The shop controllers carry noisy leftovers that make them harder to read and review. Strings that are already strings get cast to string again. Arrays and locals are set to null and then assigned on the next line. The item loader fills Inventory with a fresh array and then replaces it at once. The code should read cleanly, with no change to what the player sees or to what gets saved.

In StatBuyController, several expressions wrap a string concatenation in a cast to string. Examples are Game.Coins plus string.Empty in Update, the description key passed to loc.Get, and the "x" plus Quantity text for Qty. Concatenation in C# already yields a string, so each cast does nothing and I can simply drop it. In the purchase path, invList is declared as null and allocated a line later. I fold that into one declaration with the initializer. The comment about the inventory being saved in Items order stays, because that ordering is what the loop still depends on.

The same pattern shows up elsewhere, so I'm cleaning it there too. ItemBuyController's inventory array becomes a single declaration. UltimatrixController's CharacterCall gets assigned directly from Resources.Load, and the if (CharacterCall) null check stays. In Item, the new int[Items.Length] allocation is overwritten right away by ArrayPrefs.GetIntArray, so removing it changes nothing. The loop is still bounded by both Items.Length and Inventory.Length. None of these edits should change behaviour. I'm not adding new tests. Checking by hand should show the coin display, the Qty text, the localized description and the saved inventory after a purchase all match what they were before.